The event-related scripts are hard to read. Locals have unclear names such as `@event`, `num`, `s` and `obj`. Some aliases and casts add nothing. In the Halloween overview, the contest's item and donation figures are read through a throwaway local, and the remaining time is cast before being formatted. I want this code tidied for readability, with no change in behaviour.

In `GUIEventHalloweenOverview`, once `EventContest.ItemsDonated` may have been refreshed from `GUIGuildContests.CurrentContest`, the code copies `EventContest` into a local `contest` only to read `ItemID` and `ItemsDonated` from it. Reading both straight from `collectEvent.EventContest` gives the same values. The `(int)` casts on `timeLeft` in the two `ConvertSecondsToTimeString` calls (the branch above 3600 seconds and the branch at or below it) look redundant. Before I drop them, I still need to check the declared type of `timeLeft` and which overload of `ConvertSecondsToTimeString` the uncast call binds to. If `timeLeft` is not an int and another overload picks it up, rounding or truncation could shift the displayed time.

The same cleanup goes through `EventManager` and `VideoAdsManager`. I rename `@event` to `storedEvent`, `num` to `index`, `gameObject` to `atlasObject` and `s` to `adUnitId`, and I iterate `toolRewards` directly as `rewardJson`. All of these are pure renames, apart from dropping the `array` local for `toolRewards`. A test should confirm that the overview still shows the same item, amount and time string, especially around the 3600-second boundary.